The offer popup decides whether to show the first-time-offer wording ("4X MORE", "FIRST TIME OFFER!") by comparing the offer type against a bare 0. That breaks silently if the offer type enum is ever reordered. The check should follow the named FIRST offer type instead.

In OfferCollection, the code reads offerType from the current item, casts it to int, and compares it to 0 in three places. Those checks pick the coefficient text, the "MORE" versus "PACKAGES\nLEFT" label, and the headline. The comment above already says the intent is "FIRST offers". The literal 0 only works as long as FIRST stays the first member of OfferModel.OfferType, and nothing ties the two together. I'll compare against (int)OfferModel.OfferType.FIRST instead. That keeps the existing int variable and needs only a small local edit.

A cleaner option would be to hold the enum itself instead of an int. That would reach further, and type may be used as an int further down, which I still need to check. Behavior should stay exactly the same if FIRST currently has the value 0, and I should confirm that in OfferModel. A test should check that a FIRST offer gets the first-time texts and that any other type gets the "3 PACKAGES LEFT" and "GET MORE COINS NOW!" texts.